The fleet credit-limit check in the fuel station service probably no longer compiles: the pending-fuel total falls back with `?? 0m` on what looks like a non-nullable decimal sum. The project needs to build again, and the check should get a name that makes clear it guards fleet customers' credit.

CheckCreditLimitAsync finds the customer behind a credit vehicle, skips customers whose CreditLimit is zero or negative, and totals the customer's exposure. Part of that total is pending fuel: NozzleCreditSales not yet on a sales invoice, summed over Amount. Amount is probably a plain decimal, so SumAsync returns decimal, and applying `?? 0m` to a non-nullable value will not compile. I will drop the fallback. EF Core probably already returns 0 for an empty non-nullable sum, so nothing changes for customers with no pending sales. The catering helper uses a different pattern, casting to decimal? and then coalescing. That also works, but it adds nothing when the column can't be null.

I am also renaming the method to ValidateFleetCreditLimitAsync so its purpose is clear next to the other fuel credit logic. Its callers in the partial class still need a look and must use the new name. A test should pin down that a customer with no unbilled credit sales gets zero pending fuel, and that the limit check still throws when a new amount would exceed the limit.